When a GUI's module decides to go and destroys itself, it is disconnected and forgotten, but the frame is never told. Its window stays open with nothing behind it. The GUI should close whenever its module goes. Closing the window from the frame must still work as it does today.

A second problem: menus, displays and buttons that have no underlying object get no validity or handling-state observer. They therefore cannot show themselves as valid and executable. Such elements should read as valid and read-write, so users can use them.

Today the manager keeps every module in m_Modules. The frame calls ReleaseModule when it closes a GUI, and that simply forwards to DestroyModule. DestroyModule removes the module and calls Disconnect. Nothing in that path asks the frame to close a window, so a module that ends itself leaves its GUI orphaned. The window belongs to the frame, so the request has to go out through m_Dtm.Events.CloseActiveXControl with the module id. The frame can match that id to its window, probably by the invoke id it passed to Init.

m_Modules does not tell GUI modules apart from other ones, so I'll keep a separate list, m_Guis. The method that creates a module and initializes it with a function id adds the id to m_Guis. DestroyModule sends the close request only for ids still in m_Guis, and drops each id before sending. ReleaseModule removes the id from m_Guis before it destroys the module. That way a close that starts in the frame never sends the frame a redundant close request. When a module destroys itself, its window closes. The frame probably closes it asynchronously and then calls ReleaseModule, which finds nothing left to destroy. Modules that are not GUIs are never in m_Guis and never trigger a close.

For the observers, the early return when m_Object is null now lets validity and handling-state observers through, while other observer types still get null. Read then answers without an object: true for validity, and SDKReadWrite for anything else. I'd rather not try to invent a backing object for these elements.

Tests should pin down three things. Destroying a GUI's module from inside closes its window. Closing the window from the frame releases the module cleanly. An object-less button reads as valid and read-write.